The measuring object model is hard to read in two places, and we want it cleaned up without changing any output. In the tab-separated row that `ToString` builds for CSV export, the local holding the label visibility text has a misspelled name that looks like a typo for the label itself. In the rectangle area calculation, the locals called width and height hold the opposite sides. The results are correct, but anyone maintaining the export format or the geometry is likely to be misled. Exported rows and computed areas must stay exactly the same.

Today `ToString` sets two locals from booleans. `show` holds "Show" or "Hide" from `Visible`, and `lable` holds the same words from `showLable`. Every case in the switch over `ObjectType` then concatenates the type name, `Label`, `show`, `lable` and the point coordinates with tabs, in the column order of the export header. Having both `Label` and `lable` in one expression is confusing. A reader can easily take `lable` for a second copy of the label text, when it is really the state of the label's visibility. I'll rename the local to `labelState` so it matches `show` in spirit and can't be mixed up with `Label`.

This rename is purely local. `lable` is declared at the top of `ToString` and used only in the switch cases for Point, Distance (including DistanceHorizontal and DistanceVertical), Angle, Circle, Circle3P, Triangle, Rectangle and Polygon. I need to update every one of those concatenations and leave the surrounding tabs and field order exactly as they are, because the comment ties this order to the ExportCSV header. The field `showLable` is also misspelled. Renaming it would probably reach other code that reads or binds to it, though, so I'll leave it alone here and keep this change inside the method.

The second problem is in the rectangle branch of the property calculation. It builds a corner point `p` from the X of `Points[0]` and the Y of `Points[1]`. The segment from `Points[0]` to `p` keeps X fixed and changes Y, so it is vertical and gives the height. The segment from `p` to `Points[1]` keeps Y fixed and changes X, so it is the width. The code currently stores the first distance in `w` and the second in `h`, which is backwards. The area comes out right only because multiplication doesn't care about order. I'll swap the names so `h` takes the `Points[0]`-to-`p` distance and `w` takes the `p`-to-`Points[1]` distance, and write the product as `h * w`, the order they are computed in.

I considered an alternative: keep the names and swap which segments feed them, or add a comment explaining the mismatch. Moving the segment computations around gains nothing and risks reordering something that shouldn't move. A comment would just document a misleading name instead of fixing it. Renaming the locals is the smallest change that makes the code say what it does. The existing example in the comment, (0,0) and (4,3) giving sides 3 and 4 and area 12, still holds under either naming.

On edge cases, the numbers can't change. `GetDistance` is called with the same arguments in the same order, and only the variable receiving each result changes. For degenerate rectangles where the two points share an X or a Y, one side is zero and the area stays zero, as it does now. For the export, the strings have the same pieces in the same positions, so any tool parsing these rows sees identical text. Whatever formatting happens after the area is computed is untouched.

A test should pin down that nothing observable moves. For a rectangle from (0,0) to (4,3) with a preset that gives unit distances, the area should be 12, and it should stay 12 with the corners given in the other order. For `ToString`, a fixed object of each type with known visibility and label visibility should produce the same tab-separated row as before. That includes the "Show"/"Hide" value in the fourth column following the label visibility flag, not `Visible`.